The built-in table of allowed VAT rates labels its levels differently from how BramelinDrvAPI reads them. Today the basic rate (20 % before 2025, 23 % from 2025) is tagged level B, and the 0 % exempt row is tagged H. The API treats H as the basic level and B as exempt. Because of this, receipts written by the engine land in the wrong tax bases when the API's closures and recaps read them. The table should use the API's level meanings.

Right now `BramelinDrvPovoleneSadzbyDPH` has two tables, `sadzbyDo2024` and `sadzbyOd2025`. In both, code A is paired with level "B" at the basic rate and code D with level "H" at 0 %. D1, D2, OBAL and INE_MIMO_DPH keep the same meaning in both conventions. The doc comment spells out the same idea: B is the basic rate and H has no tax. The API fills the basic base from level H and treats B as exempt. So anything that takes a level from this table and hands it to the API puts the standard rate in the exempt bucket.

The fix is to swap the two level strings in both tables. The letter codes A through F and the percentages stay as they are, and the comment is rewritten to state the API's meaning. I don't want a translation layer at the API boundary. The table should describe the levels the way they are consumed, and a second mapping would just be another place to get wrong.

Other code compares against these strings and has to change with it. `setVatRates` currently picks the basic rate from recap entries and allowed rates with `Uroven == "B"`. Both checks need to become "H", or basic would resolve to the 0 % exempt row. Callers who supply their own rates through `Settings.PovoleneSadzbyDPH` probably use the old labels, so that needs a look.

A test should send a receipt at 23 % level H, have the API close the day, and check the counts and sums. It should also check that `GetPovoleneSadzby` returns H=23 for dates from 2025 and H=20 before that.